When a grown group of blocks comes back as a Result, its blocks arrive in whatever order the search collected them. The island takes a block only if it sits beside one already placed, so some blocks cannot be taken in that order. The result should list its blocks so each one can be taken in sequence, each beside something already placed or taken earlier.

The method that tries each group and grows it to the target builds a dictionary, result, and hands it straight to new Result. Its order is just the order the blocks were added during growth, which need not match adjacency. The island can only take a block that touches an existing one, so a block listed before its neighbour gets stuck. I'll reorder the dictionary before wrapping it, relying on Dictionary keeping insertion order when nothing is removed, which is probably what Result and its consumers assume when they iterate.

I'll write a helper that repeatedly picks the first remaining block with a neighbour on Left, Right, Up or Down that is either already in the new order or is placed on the grid but not part of this result. Blocks in the result count only once ordered, so they are never treated as placed early. If none qualifies, say for a disconnected group, FindIndex returns -1 and I fall back to index 0, so the loop always ends. The cost is quadratic in group size, which should be fine for these groups. A test should check that every block in the returned order touches a placed block or an earlier one.